When a library summary fails to build from its payload, the summary managers log the failure to SysError but still hand back the half-built summary object. Callers then cannot tell a failed load from a good one by the return value. A failed build should come back as null, the same way across all summary managers.

In DoLibSteelShapeSummaryManager, the payload is cast to AbwLibStlShapePayload and passed to Create on the IDoDataControlSummaryObject. If Create returns false, the manager adds a message to SysError and still returns doLibSteelShapeSummary. The comment above the check admits that callers get a non-null object even when loading failed. That is the real problem. Nothing in the return value tells a caller the load went wrong, so a partly filled summary can be used as though it were complete. The same pattern is repeated in the other summary managers: nail, LFD/LRFD/LRFR factors, welded wire, specification, steel shape views and others.

My fix is to return null right after logging, in every one of those managers, and to delete the comments that describe the old behaviour. I keep the SysError call so the failure is still recorded. I would rather not throw. The null-on-failure result is probably closer to what the full managers do, and callers probably already check for null. Still, each caller needs a look to confirm it handles null and does not assume a non-null summary. A test should feed a payload that makes Create fail and check two things: the result is null, and SysError has an entry. A valid payload should still return the summary.